Saving or cloning a SharePoint content type definition whose ID has never been set fails with a null reference error. A missing ID should simply be skipped, the way a missing name or description already is, so these objects can be persisted and copied.

In both OnSave and the clone routine, the ID guard calls this._id.ToString() before handing the result to string.IsNullOrEmpty. Since _id is already a string, ToString() adds nothing when the value exists. When the value is null, though, the call throws before the emptiness check can run. So a content type with no ID crashes the save or the clone instead of leaving ContentTypeID out. The name and description guards next to it don't have this problem, because they test the field directly.

The fix is to pass _id straight to string.IsNullOrEmpty in both places. That matches the description check and covers null and empty alike. A null-conditional call would also avoid the crash, but it is still a needless conversion. Inside the guard, SetProperty still receives this._id.ToString(). That call is harmless there because the value is known to be non-null. Tests should cover a null ID and an empty ID. In both cases OnSave should not throw and should write no ContentTypeID, and the clone should leave ID unset. A non-empty ID should still be saved and copied.